The GARCH model gives wrong results in several places. With Student-t innovations, the unconditional variance used for presample residuals and forecasts counts the degrees-of-freedom estimate as if it were a lag coefficient. This can produce nonsense or NaN values. After a Student-t fit, refitting with normal innovations still behaves as if Student-t were active. The presample variance setup fills slots using the ARCH order instead of the GARCH order. The initial variance seed uses the wrong starting quantity. Fits and forecasts should be correct for both distributions and for any combination of p and q.

Two places compute the unconditional variance as omega over one minus the sum of the lag coefficients. Both take that sum as parameterVector.Sum() minus parameterVector[0]. For Student-t fits the parameter vector has an extra trailing entry at index dimension, which is the degrees of freedom. It gets added into the coefficient sum, so the denominator is badly negative and the square root in the residual path gives NaN. In both spots I'll subtract parameterVector[dimension] when computeStudentTDegreesOfFreedom is set. I'm keeping the existing Sum-based form rather than rewriting it as an explicit loop over the p+q coefficients, so the change stays small.

That fix depends on computeStudentTDegreesOfFreedom being accurate. The Normal branch of the program setup never assigns it, so a model fitted with Student-t and then refit with Normal keeps the stale true. That would make the new subtraction read past the real parameters. I'll set it to false explicitly in the Normal case. I still need to check whether any other distribution branch leaves the flag unset.

Two smaller bugs sit nearby. The presample loop for sigmaSquared assigns startResidual, but that array holds variances. It should be seeded with startValue, which is probably the variance start value computed just before; I need to confirm that. In the path that takes caller-supplied presample variances, the check already requires at least p values. The fill loops, however, use q for both the leading 1.0 slots and the copied tail. When p and q differ, that either reads the wrong number of variances or leaves slots wrong, so both loops should use p. Tests should cover a GARCH(1,1) fit with Student-t that yields a finite forecast matching omega/(1−α−β). They should also cover a Normal refit after a Student-t fit, and a GARCH(2,1) or GARCH(1,2) forecast with explicit presample variances, checking that exactly the last p entries come from the input.